SpeechGroup carries some redundant syntax: a method group wrapped in needless parentheses where a TextInfo is built, and an "as TextInfo" cast on an element read from texts. This is noise that makes the code harder to read. Clean it up without changing behaviour, in step with similar tidy-ups elsewhere.

Where SpeechGroup builds each word's TextInfo, it passes the callback as (OnHitTarget) in parentheses, which adds nothing. In the reveal loop, which walks the first maxWords entries, each element is read as texts[i] as TextInfo. texts is probably already a typed list of TextInfo, since TextInfo objects are added to it directly, so the as-cast is a no-op that only suggests the collection might be untyped. If that guess is wrong and texts is an untyped collection, removing the cast will not compile, so I need to check its declaration first. If it is typed, the as-cast can never give null here, so dropping it loses no null handling.

I am making only these two syntactic fixes. The lifeTime < 0 skip and the reveal timing stay as they are. This matches the same kind of tidy-up in CardBase's nested type name and CreatureStats' extra float casts. Behaviour does not change, so the existing behaviour is the test. It should still compile, and words should still reveal, fade and land as they do now.